The skipped F1 help test for the torque multiplication control gives a misleading skip reason and has a badly indented method header. The reason claims the test passes when run alone, but no hint window opens alone either. Correct the reason and tidy the test setup.

F1OnTheTorqueMultiplicationControlInTheMainWindowOpensTheHelpWindowOfItsParameter is skipped. Its reason says it passes alone and only fails after other tests in the full run. That is wrong: the hint window does not open even when the test runs alone, with the modifier keys at none. A wrong reason sends whoever picks it up to look for leaked state between tests, when the failure is probably in the test itself. So I restate the reason: the window does not open in the test, alone as well, and the cause is still unknown. The test stays skipped, because I have no fix yet.

The method declaration is indented too far, so I align it with the other members. I also create the device with InsertedDevice.At("127.0.0.1:5004") once, into a local before the CloseParameterHintHelp call, and pass that local to Tab. It creates the device before the hint window is closed, so it does change the order, but I expect no effect on behaviour. The inline call was also a little harder to read. Nothing else needs to change.